When a 5.01 NDFL-2 document's root element has no ИдФайл attribute, the checker should report it as an error in its ErrorLog rather than failing with an exception. A regression test should pin this behaviour down, so that malformed uploads produce readable diagnostics.

The test already has Checker_5_01.Check returning an ErrorLog, and checks that a bad total income yields a single Error whose description mentions "Общая сумма дохода", and that a date the 5.01 schema forbids is caught. What isn't covered is a root that lacks ИдФайл entirely. If the checker reads that attribute without guarding, it would throw. The contract I want is that structural problems always come back as entries with ErrorLevel.Error. Whether the checker itself needs a fix still needs a look.

I'd rather not add another fixture file for this one case. Instead I take the good sample from Open("5.01.xml"), which probably returns a MemoryStream since I cast it. I decode it as UTF-8 and rename ИдФайл= to Ид=, so the attribute disappears while the document stays well formed. Then I feed that back through Check. The assertion only asks for at least one Error-level entry, not a single one. The schema may also flag the unknown Ид attribute, so requiring exactly one error would make the test brittle. This needs a using for System.Text.